The new Mobile SMARTS storage connector has to know which external system works with a base, for licence accounting, and has to report whether a loaded document is fully licensed or was loaded in demo mode. The licensing code has no shared way to describe either yet.

The licensing namespace holds shared licensing pieces such as MissingDeviceIdException. It has no type for the external system that works with a base, and nothing that says whether a document came in licensed or as a demo document. The new StorageConnector keeps an external-system object, accepts it through SetExternalSystemInfo, and adds its Type to ModeFactoryInfo. So the type belongs here, next to the other licensing types, where other code can use it too. I give it a plain class with settable Type and RemoteCallsEnabled properties. I avoid loose string and bool arguments because the connector is COM-visible and callers fill the info in bit by bit.

For document state I use a small enum with Licensed and DemoDocument instead of a bool. Reading it is clearer, and it can take more states later. Its doc comment says a demo document holds no more than three rows. The document-loading paths that should return or record this status still need a look. A test should check that ModeFactoryInfo adds the external system's type once one is set. With no external system it should print only the base description, and with no base it should print "База не выбрана."